Every RF analyzer and generator composite service hard-codes its custom-group unique id as a string literal, and the analyzer one is misspelled "RFSingalAnalyzerCustomUniqueId". The services that must share an id each repeat the text, so one typo or edit could quietly split the groups. Each id should be defined once, spelled correctly, and shared by all services. A local variable name that misleads should be fixed while I'm there.

Right now this analyzer service builds its SystemHardwareCustomGroup with the literal "RFSingalAnalyzerCustomUniqueId". Its comment says it uses the same id as the other analyzer composite services, and the only thing keeping them in step is that each copy is spelled the same. The generator services do the same thing with "RFSignalGeneratorCustomUniqueId". I'm putting both ids in a shared RFConstants class and having every analyzer and generator service read from it. That way there is one place to define each id and one place to correct the spelling. Another option is a per-class constant, but that still copies the value into each class. The facet-based services get the same treatment.

Fixing the spelling changes the actual string, not just the code. Anything that stores or compares the old id, such as saved diagrams or lookups by id, needs checking before I pick the final value. I'm also renaming listContent to discoveryContent, because it holds the result of FindMatchingDiscoveryContent, not a list. A test should check that all analyzer services produce the same group id, that all generator services produce the same one, and that the two ids differ.